The firewall setup in CheckAndInstall3rdPartyInstallationEntry misbehaves in three ways. A check-only call still goes on to inform the user and try to create the missing rules. On newer Windows the generated netsh command uses the old "set portopening" syntax, which is not a valid "netsh advfirewall" command. On XP the batch file does not run when the temp directory path contains spaces. Rules should be created reliably, and a check should only report.

When the code finds that firewall rules are missing, it logs that fact. It then goes straight on to inform the user through SM0226, sleep, build commands, write Firewall.bat and run it. It does this even when sOnlyCheck is set, but a caller that only wants to check should just get false back. I will return false right after the log message, before any user-facing status message. For non-XP systems, the else branch builds a command that mixes "netsh advfirewall firewall" with "set portopening" arguments such as "mode = ENABLE scope = SUBNET". That is the old "netsh firewall" grammar and won't work under advfirewall. The name is also built without quotes, so it runs straight into the "TCP" suffix with nothing to mark where the name ends before " mode".

I will switch to "add rule" with name, dir=in, action=allow, protocol=tcp, localport, remoteip=localsubnet and profile=any. This keeps the subnet-only scope and the all-profiles intent, and the rule name is quoted. The XP branch, which uses the old syntax legitimately, I leave alone. On XP, cmd /c gets the unquoted path from Path.Combine(PAppTempDirPath, "Firewall.bat"), so a path with spaces breaks. I will wrap it in quotes. The non-XP launch path probably deserves a look for the same issue.

Tests should check three things. With sOnlyCheck set and rules missing, the method returns false without writing the batch file. The generated non-XP command has exactly the add-rule form. The XP arguments quote the path.